The window can only create pairing invitations through a connected TransferClient instance. It should also be able to request a permanent client invitation from the relay using only the relay address and device token the user has typed in, without an open connection first.

TransferClient currently creates invitations through an instance method. That method posts with the instance's own HTTP client and reads a PairingCode using the client's shutdown token. It only works once a client exists. The window now wants to issue a permanent invitation straight from the entered relay address and token. It also redeems codes on its own, so I need a static entry point that does not depend on a live connection. I'll add a static method that takes the relay Uri, bearer token and a caller-supplied cancellation token, plus an optional permanent flag. The flag selects "pairing/permanent" or "pairing/create".

The method builds a short-lived HttpClient with redirects disabled and a 5-second timeout. That matches the care the relay calls need, and the token is never sent on to a redirect target. It keeps the same EnsureSuccessStatusCode and ReadFromJsonAsync pattern as the existing method. On the window side, the relay and token are trimmed before the call. A test should pin which path each flag value posts to, that the Bearer header is set, and that a non-success status throws.